Cloning a broker with CloneObject still leaves the copy sharing its Phone and PagerNumber objects with the original, so editing either number on the copy silently changes the original too. Every phone-type field on the copy should be independent, just as Fax already is.

Right now CloneObject builds the new broker by copying fields one by one. Fax gets its own instance through Fax.CloneObject(), but PagerNumber and Phone are plain reference assignments. The XML comment even admits that the copy shares those two Phone instances and that a change to either shows in both. Any caller that clones a broker to edit it, or to compare it against an untouched original, ends up with both objects changed. PagerNumber and Phone are already described as Phone instances, and Fax is cloned with CloneObject, so I can clone the other two the same way instead of writing a separate copy routine.

Unlike the existing Fax line, I guard the two new calls. If PagerNumber or Phone is null, the copy gets null rather than throwing; a pager number in particular is probably often missing. Strings and scalar fields such as Email, BrokerID and State stay as direct assignments. The doc comment needs rewriting so it says all three are cloned. A test should clone a broker and change Phone and PagerNumber on the copy, then check the original is unchanged. It should also confirm that the copy's instances are different objects with equal values, and that a null Phone or PagerNumber clones without error.